The asset list page can show only the first 10 parts of a department, even when the department has more. Existing tests miss this because they call the data endpoints with their own paging values, not the ones the page sends. We need a test that catches it.

The existing checks on Data_Pj_List.aspx and Data_Software_List.aspx always pass their own draw, start and length=50. They prove the handler filters correctly for that request, but not what the browser gets. The list page builds its own query in assetlist.js. If that query leaves out a length, or sets a small one, the handler probably falls back to a default page and drops rows past the first 10. The current tests cannot see that. Hard-coding another query string in the test would repeat the same blind spot, so I want the test to read the query the script actually uses, the string assigned to `var q`, and send exactly that.

The test creates a fresh department with a unique name so no earlier rows get counted. It adds 11 parts through asset_pj_new_handle.aspx, one more than 10 and enough to cross a page boundary of that size. Then it requests the list with the script's query plus that dept and expects exactly 11 "assettag" entries. If the regex does not find `var q`, the test sends an empty query. That still exercises whatever default the handler uses, so a missing script query is not skipped, though it fails the test only if that default returns fewer than 11 rows.